The data select screen code uses throwaway local names — num, num2, num3, flag and tex2D — for values that carry real meaning. The lines that place the 27 save slots, the backdrop tiles, the slot-number digit texture and the fade guard in Save_1 and Load_2 are therefore hard to read and easy to get wrong when the layout changes. Rename these locals so each one says what it holds: a row, a column, a pixel offset, or whether a fade is running. Behaviour and on-screen layout must stay exactly as they are.

Right now the constructor builds four backdrop tiles around a local num that is always 0 and is used as the tiles' vertical origin. It then lays out 27 DdButton slots in a grid, taking num2 = j % 3 and num3 = j / 3, with steps of 423 pixels across and 65 down. After that it fills a ten-frame Tex2D called tex2D with digit UVs and hands it to DsSuuji. Save_1 and Load_2 each keep a bool flag. Their fade-in and fade-out cases set it to true, and once it is set the buttons are only drawn, never hit-tested. Save_1 then draws the slot labels with num = l / 3 and num2 = l % 3. Load_2 precomputes the pixel offsets, so its num is l / 3 * 65 and its num2 is l % 3 * 423. The two loops reuse the same names with different meanings, and that mismatch is the sort of thing that causes a silent layout bug.

The fix is to name each value for its role. The tile origin becomes base_y. The grid indices become row and column. Load_2's premultiplied offsets get different names, row_y and column_x, so nobody mistakes a pixel offset for an index. The digit texture becomes suuji_tex, which matches the DsSuuji it feeds and the DataNumSuujiTex field. The bool becomes is_fading, because in both methods it is set only in the fade cases (SAVE_FADEIN, SAVE_FADEOUT, LOAD_FADEIN, LOAD_FADEOUT_NOTLOADING and LOAD_FADEOUT_LOADING). The existing comment about "flag stays false this frame" needs the new name too, or it will point at a variable that no longer exists.

I considered a few alternatives. I could pull the grid math into a shared helper, or make Save_1 precompute offsets the way Load_2 does, or fold base_y away since it is constant. Each of those changes the expressions themselves, not just the names. This pass should change names only, so every arithmetic expression stays character-for-character the same apart from the identifier. That also keeps it obvious that 9 + column * 423, 86 + row * 65 and the rest produce the same pixels as before. Any shared helper or cleanup can come later as its own change.

One edge case is the order of the operands. Save_1 declares num as the row and num2 as the column, while the constructor declares num2 as the column first. I have to map each old name to its new one per scope rather than by a blanket search, or row and column get swapped. The two 65 * row and row * 65 forms must keep their meaning. In Load_2, operator precedence already makes l / 3 * 65 equal to (l / 3) * 65, and nothing about that changes. base_y is only a local here, so it does not shadow anything else. Still, I should check that no field or parameter in this class is called row, column or base_y before I rely on the names.

The same style of renaming is going on in other screens of the project, such as the panel and result windows. So I keep the naming convention consistent with them: snake_case for these locals, descriptive names for booleans that gate clicks, and no behavioural edits beyond the names.

There is no logic to unit-test, but a check should pin down that the 27 button positions, the three text draw positions per slot, and the four backdrop tile rectangles are identical before and after. It should also check that buttons ignore clicks during every fade mode in both Save_1 and Load_2. Finally, a release in SAVE mode should still both start the fade-out and save the slot clicked on that same release.